The sorting form keeps its run log in a StringBuilder field named `sx`. The HTML slide-page step later declares a local StringBuilder with the same name, so inside that block `sx` means the page being built, while a few lines further down `sx` means the log again. A comment is needed just to say which is which, and it is easy to edit the wrong one. The log field should have a name that plainly says it is the log, with no clash with the page builder. The log's text and the time it is written should not change.

At present every message the form records goes through `this.sx.AppendLine`. That covers reading the saved folder configuration and the extension file, the skip notices for wrong extensions and duplicates, folder creation, moves and copies with their errors, and the errors from IndexDirectory and HtmlDirectory. At the end of a run, when Config.CreateLogFile is 1, the text is written to a file in the working directory named with a yyyyMMddHHmmss timestamp. Between those two points the slide step declares `StringBuilder sx` as a local and builds the XHTML page into it. A comment there warns that this local shadows the field only inside its block and that the log write further down uses the field.

The log write itself calls plain `sx.ToString()`, with no `this.` in front. Because it sits outside the block that holds the local, that name falls back to the field, so the log that gets written is probably the right one. Whether it is right depends on where the block ends, and nothing on the line says so. That is the real cost here: two different StringBuilders share one name in the same method, and the only thing that keeps them apart is a comment and the brace layout. Anyone who moves the log write, or widens the HTML block, silently swaps the log for the page.

I could rename the local HTML builder instead, which would touch fewer lines. But `sx` says nothing about what it holds. A field that collects messages for the whole form deserves the clear name more than a short-lived local does. So I am renaming the field to `log` and leaving the local `sx` as it is. Once the field is `log`, the shadowing comment has nothing left to explain, so it goes away. I will also write the final call as `log.ToString()`, so it no longer depends on which block it sits in.

Every use of the field changes: the declaration, the two load messages, the IndexDirectory and HtmlDirectory diagnostics, the duplicate-skip and same-name messages, folder creation, the move and copy lines with their error forms, and the per-folder start and missing-folder messages in the sort loop. The message strings themselves stay exactly as they are, since tests match on them. The comment above the file write currently says `this.sx` is not cleared. I will update it to name `this.log` and to state plainly that it is never cleared, so each log file still carries earlier runs and the load messages. This rename does not change that behaviour.

The tests read the field through reflection by name, with `Get<StringBuilder>("sx")`. A rename does not cause a compile error there. The lookup would just fail at run time, so those calls have to change to "log" in the same step. I should also search the project for any other use of the field name as a string, such as more test helpers or reflection calls, because the compiler will not catch those either.

For tests, the existing duplicate cases already pin down the most important behaviour. After sorting the same source twice, the log must contain "重复，跳过文件 " followed by the path, both when a destination file already exists and when the source itself repeats. The test should read the log through the new field name. It is also worth checking that, with CreateLogFile on, the written file holds log messages and not the HTML page text. That is the exact mix-up the old shared name made easy.